Several public members in the Hyper-V backup code are misspelled: the cancel method is called `Cancle`, the service setup method is called `InitServie`, and the cancellation flag is called `m_bcancled`. Callers in other classes have to repeat these typos, which makes the API harder to find and read. The names should be spelled correctly everywhere, and behaviour should stay exactly the same.

In the VirtualMachine class, `Cancle()` sets the public `m_bcancled` flag. The block-copy loop checks that flag after each 2 MB block and stops the copy. `InitServie()` gets the management scope and the `Msvm_VirtualSystemManagementService` object, and the snapshot path calls it before any snapshot is taken. The logic is fine. Only the names are wrong. I'll rename them to `Cancel`, `InitService` and `m_bCanceled`. That last name also matches the `m_bCanceled` field the recover code already uses. I'm doing plain renames rather than keeping the old names as forwarding wrappers, because that would leave two spellings alive.

These are public members, so every caller has to change with them. That means the backup wrapper's `Cancel()` that forwards to the VM, the recover code that calls `vm.InitServie()`, and the file-copy class's own `Cancle()` along with its call site. Other misspellings nearby, such as `GetInsance`, `vmCreted`, `m_strUaerName` and the handler names, can be fixed in the same pass. I'll grep afterwards for any remaining references. The project has to compile cleanly, and a test should confirm that calling `Cancel()` during a copy still stops it and returns false.